The code that refreshes the top-five clan symbol files for each nation does extra work that hides what it actually does. SendRequest builds a DataTable it never uses. changeDXT_Human and changeDXT_Karus each create an empty DataSet and DataTable, throw them away, wrap the query result in a DataSet, and then read every field through ds.Tables[0]. The catch block also calls ToString on a string. I want these methods to read plainly while keeping exactly the same queries, file names, loop bounds and error handling. That makes them easier to maintain.

Today SendRequest creates a new DataTable, appends "<EOF>" to the query, sends it through a SynchronousClient, and stores the returned bytes in a local variable confusingly named Datatable. It then overwrites the fresh DataTable with the result of AsynchronousClient.BytestoDataset and returns it, so the first allocation is never used. The two changeDXT methods repeat the same pattern. Each allocates a DataSet and a DataTable, replaces the table with the SendRequest result, adds that table to the DataSet, and then goes through ds.Tables[0] on every field access inside the loop.

None of this wrapping does anything. The DataSet is never passed anywhere or used for relations; it only serves as a longer path back to the same table. I'll declare the local at the point of assignment, drop the DataSet, and index dataTable.Rows directly. In SendRequest I'll rename the byte array to response, because calling a byte buffer "Datatable" invites confusion, and I'll return the converted table directly. I'm not going to pull the two nation methods into one shared helper, even though they are clearly near-duplicates. Their switch blocks over i pick different file paths, and merging them is a bigger, riskier change than this cleanup calls for.

One subtle point is the DataSet.Tables.Add call. Adding a table that already belongs to another DataSet throws. If BytestoDataset returns a table that is still attached to a DataSet it deserialized, the current code could be failing there. Removing the Add only removes a possible exception; it doesn't add one. I should check what BytestoDataset returns to be sure. Also, if it can return null, the old code would have thrown at Tables.Add, and the new code throws at dataTable.Rows. The old one would be an ArgumentNullException and the new one a null reference, and it now happens one step later. I'll keep this in mind rather than adding new handling in a cleanup.

The loop bound stays "i < 5 && i < Rows.Count", so fewer than five results still works without going out of range. The column names Ranking, sMarkVersion and IDNum, and the "symbol_us/s_1_" prefix, are unchanged in both methods. That includes the Karus method, which uses the same prefix as Human. I'm not touching that here, though someone may want to confirm it is intended. The queries stay identical, Nation = 2 for Human and Nation = 1 for Karus, each ordered by Points descending.

In the catch block, e.Message is already a string, so the ToString call goes. Client.closeConnection() and the rethrow stay as they are, and so does the logged text. No other files should need changes, because SendRequest keeps its private signature and return type and the public methods keep theirs.

For tests, the useful check is that behaviour didn't shift. Given a stubbed response with, say, three rows and one with more than five, each changeDXT method should produce the same file_ranking and file_version strings, and touch the same file paths, as before. The three-row case checks the Rows.Count bound. If the network client can be faked, a test should also confirm that the query sent still ends with "<EOF>". Another should confirm that an exception in the try block still closes the connection and propagates.